The gateway dialogs name their language-text refresh method inconsistently with the convention used elsewhere in the configurator, so they cannot be driven uniformly. The DALI channel options form and the gateway firmware update form should follow that shared convention. Their translated control texts and prompt messages must still load exactly as they do today.

Right now the channel options form calls changeLanguageText straight after InitializeComponent. That method runs ToolDisplayLanguage.roundDisplayTextByName on the form and roundDisplayTextOfSets on suplTexts, both with the DALICHNLOPTS set. The firmware update form does the same with GATEWAYFWUPDATE, and there the call has to happen before its StringBuilder text is built from suplTexts. I am renaming the method to changeLanguageTextAtPost in both forms so they match the "after construction" naming the configurator uses. That name is probably tied to something in mivanor.agv4.configurator.gateways, which is why that namespace gets imported. I could keep the old name as a thin wrapper, but then there would be two entry points, and I would rather have one name.

The call position must not move. In the channel options form it stays before the groupBoxs array is set up, and in the firmware form it stays before the texts are assembled. Any outside callers of the old public name need to be found and updated. The sibling gateway files now import the daliforms.gateways namespace, probably so they can reach these forms. One of them also casts EthernetConnectionType to uint, which I should check compiles as intended. A test should confirm that after construction both the controls and the suplTexts entries carry the translated text, and that the firmware text is built from the translated entries.